A pin taken off a booster slot and dropped onto the board still leaves that slot marked as taken. Nothing can use the slot again until the pin is merged. There is a second problem. A drag that touches a free booster and then ends somewhere that does not place the pin leaves a stale "hit a booster" state behind. A later drag that touches nothing can then attach the pin to a booster. I want moving a pin off a booster to free that slot at once, and I want every drag to judge booster contact only from what it touches itself.

In Draggable, the branch that detaches a connected piece clears conectado and resets info.BOOST_ID to 0. It leaves l.bosterList untouched, and its own comment admits the booster still reads as taken until the piece merges. I plan to set l.bosterList[info.BOOST_ID] to false before BOOST_ID is zeroed, because afterwards the index is gone. Clearing the slot at merge time, or scanning bosterList for orphans, would keep the wrong state alive in between. OnBeginDrag already makes fresh colList and fList so that old contacts cannot cause a merge or placement. hitBoster is not reset there, so a booster collision from a drag that ended without attaching survives into the next drag. Resetting it beside the lists fits the existing pattern.

The test in PinJobsTests continues from the point where Pin_2 sits on booster 1. It drags the pin to Tablero/bc and checks that levels.bosterList[1] and betaDrag.conectado are both false. It then runs a manual drag through OnBeginDrag/OnDrag with a PointerEventData. During that drag it uses EngineHost.Collide against Pin_61, which does not match, and against the free BosterContainer/2, then ends the drag. A following drag to the board must leave the pin unconnected, with bosterList[0] and bosterList[2] still false. I probably should check that slot 0 is not written to wrongly. Last, dragging the pin back to BosterContainer/1 must claim that slot again, which proves it really was freed.